The readout panels in the image viewer lag behind the pointer. While the mouse moves over an image, the position and pixel values only appear once the UI goes idle, so the readout trails the cursor or jumps. I want visible readout panels to repaint as soon as they get new values, and hidden, windowless or closed panels left alone. The thumbnail canvas should keep following the active document, including live frames from a streaming source. Updates that arrive from a background thread must still reach the screen. The readouts are meant to be read live while pointing.

The shared `ReleaseResource` routine skips a null argument or one that `IsResourceDisposed` reports as disposed. Its comment says that an attached, owned resource is detached and then disposed. A readout panel does not need to be torn down here, though. It needs to be redrawn now, because otherwise its new text waits in the message queue behind the stream of mouse moves. So I am keeping the routine's shape and giving its helpers meaning for `Control`. Disposed becomes `IsDisposed`, attached becomes `IsHandleCreated`, owned becomes `Visible`, detach becomes `Invalidate(children)`, and dispose becomes `Update()`. The comment gets rewritten to match.

I could put an explicit `Refresh()` at every place a readout changes. Routing it through the existing guard is better. The null and disposed checks come first, and the handle and visibility checks keep me from forcing a paint on a window that does not exist or cannot be seen. Invalidating children matters because the readout values probably live in child labels. `Update()` then paints synchronously, so the values show between mouse events instead of after them. Detach still runs before the final step, as the comment says, so the region is marked dirty before the paint is forced.

Position events come in as `DockingEvents.PositionEventArgs`, and they may not arrive on the UI thread. For that I am adding `IsInvokeRequired` and `PostToUi`, which wraps `BeginInvoke`. I am also adding `PointsEqual`, so a repeated location can be skipped, and a `Stopwatch` timestamp so the work can probably be paced. Before posting anything, the caller should check `IsControlDisposed` and `IsControlHandleCreated`, because `BeginInvoke` on a control without a handle throws.

The thumbnail side needs helpers over the active document. That covers the host's current content, whether the pane is suspended, engaged or streaming, its player session, its image and sizes, and the refresh hooks that go through `AddResized` and `RemoveResized`. For live frames, `CopyBuffer` takes a private copy of the pixel data so the render keeps the frame it started with. `RenderFrame` then hands the canvas the copy, width, height, row stride, frame index, an `int[,]` colour matrix and the adjustments. Elsewhere the caller now passes `YRowStride` when it is positive, falls back to the width otherwise, and passes `ColorMatrix` in place of a pixel format. The canvas treats that stride as the distance between rows of the first plane. Some of the new helpers have mappings that are unclear to me, such as `IsHostClosing` and `IsHostBusy`, or `GetPaneLayout` returning the same image as `GetPaneImage`. I want to check these against their callers before relying on them. The trace helpers wrap `LogWriter` so that timing lines are only built while the log is on.

`DisposeForm` looks unused now, so I am dropping it. I still need to search the project for any remaining caller. The other wrappers around `ImageDockContent` now read `Source3`, `HasMultipleLayers`, `IsActive2`, `IsEngaged` and the rest as properties, and my new helpers have to follow the same convention.

Tests should pin down several things. A visible panel with a handle is invalidated along with its children and painted synchronously, and it is never disposed. A null, disposed, hidden or handle-less panel is left untouched. A position event raised off the UI thread is marshalled rather than applied directly. A streaming frame whose `YRowStride` is zero renders with the width as its stride. Changing the source buffer after the call does not change the queued thumbnail.